Presenters behind document views get their services injected by name, but list and dictionary properties declared for them in the Spring configuration stay empty. Views need a shared way to fill those from the configuration, without breaking the WinForms designer.

The document view base class currently only exposes its Presenter as the IDocument. It has no way to apply a configuration definition to that presenter. Presenters such as MigrationMessagesViewPresenter are built in the view's constructor with the view passed in, so the Spring context cannot create them. It can only configure an instance that already exists. So I will add a protected helper that calls ContextRegistry.GetContext().ConfigureObject(presenter, objectName). This applies the named definition, including collection properties, to the presenter the view already built. I won't try to resolve the presenter from the context. The constructor argument is the view itself.

Views also run inside the designer, where no application context is set up, so the call runs only when App.IsRuning is true. MigrationMessagesView already calls AutoWire(Presenter, "MigrationMessagesViewPresenter"). Its constructor now calls the base without the false argument. What happens when the object name has no definition in the configuration still needs a look. A test should check that the collection properties are filled when the app is running, and that nothing touches the registry when it is not.